The name generator fails to load its word lists on platforms where the backslash is not a path separator, such as Linux or macOS. The dictionary path is written Windows-style. Names should generate on every platform the game runs on.

Right now GetWords asks Helpers.GetFileContents for "content\\dictionary.txt". On Windows that resolves to the content folder. On Unix-like systems the backslash is an ordinary filename character, so the lookup probably searches for a single file literally named with a backslash in it, and the word lists never load. The line splitting on "\r\n" and "\n" with RemoveEmptyEntries already copes with either line-ending style, so the path is the only place where this code assumes Windows.

The smallest fix is to use a forward slash. .NET accepts "/" on Windows too, so one literal works everywhere. Path.Combine would also work, but it adds noise for a constant relative path. I'll also update the class doc comment so it matches.

I still need to check whether GetFileContents rewrites separators itself, and whether other content paths elsewhere use backslashes. A test should confirm GetWords returns non-empty word lists on a non-Windows run.